The engine test files each carry their own copy of the same setup. Every one resets the engine and the game's static data, walks up from the build folder to find Assets, makes a temp folder for saved data, starts level_scene_final on a level, runs 30 frames, and defines the same small helpers for script lines, pointer lines and frame stepping. These copies have already started to drift from one another, and changing how a level starts means editing every file. The tests should get this startup and these helpers from one place.

AchievementTests does its own setup. Fresh calls Engine.Reset, clears GameEvents.staticData and ToolStatus.ToolDatas, and points persistentDataPath at a new GUID folder under the temp path. Play then searches upward from AppContext.BaseDirectory for Assets, sets Scenes.Level, asserts that a new Runner starts level_scene_final, and runs Frames(30). The panel test builds a throwaway Runner for each click line. BombTests and CutterTests repeat nearly all of this, including a Run helper, World and the mouse-over-button line. They differ only in small ways: whether tools get unlocked, and whether frames are stepped with Engine.Frame or with "frames 30".

I am moving all of this into one shared static Player class. It gets global usings, so each test file only needs `using static Player`. It holds the collection definition and a single Runner. It provides Reset, NewFolder, Level(level, data, unlock, setup), Run, Frames, World, Mouse, OverButton, Plant and Tool. I could have used a common base class instead. But the tests already call these as bare static helpers, so a static import changes the fewest call sites.

In the achievement file there is one subtle point: the keep path. Fresh sets a fresh persistentDataPath, and then keep may switch it back to the earlier `data` folder so the store reloads its file. Level assigns persistentDataPath itself, so I pass Application.persistentDataPath through to it, and whichever folder was chosen survives. Level also calls Reset again through Start. That looks harmless because Reset only clears state. I should still confirm that a second Reset does not clear the PreviewLabs prefs cache that the keep logic depends on. Frames(3) and the two click lines now go through the shared helpers, and the button clicks share one Runner. Reusing the Runner between lines is probably fine, but it is worth a look.

No behaviour should change. The existing tests are the check: the ordering and fill amounts of the achievement rows, the panel opening and closing, and the bomb and cutter counts must all still pass unchanged.